The shape-database export no longer builds against the updated DB_Base.ConstructPath, which now expects one more argument. The export should compile again and keep writing the same "//" path comment for the database and category, so exported files look as they did before.

The export builds a header with a StringBuilder. It writes the unit style, a blank line, then a comment holding DB_Base.ConstructPath(db.IsCustom, db.DatabaseName, category.DatabaseShapeCategory), then the shape type. Elsewhere the shared APIs are being realigned in the same pass: TeeCalculator.J gains a trailing argument that callers pass as 0, and types such as IWood and DB_IShape replace older ones. ConstructPath probably now has a fourth parameter too, so this three-argument call stops compiling.

The export has nothing to add beyond database and category, so I pass null rather than make up a value. I still need to check in ConstructPath that null means "no extra segment" and yields the same string as before, not a trailing separator or an exception. I could give the parameter a default instead, but a required argument makes every caller decide what to pass. A test should export a category from both a custom and a non-custom database and pin the exact path comment line.